The Green Goblin's glider can only be brought down indirectly, through a share of the damage dealt to the Goblin himself. Enemy arrows and other projectiles that strike the glider do nothing to it. The glider should be a target in its own right. When an enemy projectile hits it, the glider should lose health, start smoking once it is damaged, and break after enough hits. The log should name the projectile that wrecked it, and the Goblin should then fall and keep fighting on foot. When the battle ends, the wreck and any leftover Goblin projectiles should be cleared from the scene.

Today the glider's only damage path is the rider. The current test makes it break only by overwriting two statics on GoblinRules: it sets GliderHealth to 50 and GliderDamageShare to 1, then restores them in a finally block. The log line it expects is "Goblin glider destroyed (hits on the rider)". Nothing in that path reacts to an enemy projectile striking the glider body. So in a normal battle the glider mostly survives until the Goblin himself has taken heavy punishment, which is not how a flying vehicle should behave.

I want enemy projectiles to damage the glider directly. The natural entry point is the projectile's own hit handling: ProjectileHit.Hit receives a RaycastHit. When that hit's collider is the glider's BoxCollider, the damage should go to the GoblinGlider component instead of being ignored. I'll hook there rather than keep tuning the damage-share rules. Rule tuning only changes how fast the rider-driven path fires, and it can never credit a specific projectile. The new destruction message has to say "projectile" plus the projectile object's name, and carry the unit's instance id, for example "Goblin glider destroyed (projectile Arrow) unit=…". The glider needs a readable HP value that drops by exactly the projectile's damage, and a smoking flag that turns on after the first damaging hit and before it breaks.

Team matters. A hit should count only if the projectile's TeamHolder belongs to a team other than the Goblin's. Otherwise his own bombs or blades passing through his glider would wreck it. The hull is a placeholder with no real width, so in-flight arrows may rarely collide with it on their own. The test therefore builds arrow objects with a ProjectileHit, a Blue TeamHolder and 700 damage, and hands the hit over through Hit directly. The hook must handle that call exactly as it would handle a real collision. Once the glider breaks, the existing fall-and-continue-on-foot sequence should run unchanged, and the Goblin must survive the fall.

Cleanup also needs attention. At battle end the wreck must go, and so must every object carrying a GoblinProjectile component. A bomb or blade still in the air when the last enemy dies should not linger in the scene. I'll check that the battle-end cleanup sweeps those root objects, and not only the glider.

Instead of the generic Battle helper, the test sets up the fight itself. It enters the battle map and places the Goblin for Red at z -6 and six Blue units at z 6. It runs half a second, starts the battle and runs 2.5 seconds more, then asserts the controller reports "Flying". It finds the glider root by its "Goblin_Glider_" + instance id name and fires one arrow. It checks that HP fell by 700 and smoking is true, then fires a second arrow and runs 7 seconds.

From there the test pins down the rest. The airborne line and the projectile-specific destruction line must appear, along with the fall and on-foot lines. State must be "Ground", and at least one bomb, blade or gunshot must have been thrown. At least two Blue units must be dead and the Goblin alive. Last, it steps the engine while the game state is still BattleState and Time.time is under 60, runs one more second, and asserts that no root is a glider wreck or carries GoblinProjectile. The old "Goblin cleanup (battle ended)" log assertion is dropped in favour of checking the scene itself.